Every entity's key property carries its own prefixed name, such as procNonUOMItemUOMQtyId, qtyId or BundleItemId. Code that needs an entity's key has to know each spelling. Each entity should expose its key uniformly as Id, so generic code can treat all entities alike.

Today procNonUOMItemUOMQtyDataRow declares a static procNonUOMItemUOMQtyIdEntityColumn that maps the column "procNonUOMItemUOMQtyId" as a long. It also has a virtual procNonUOMItemUOMQtyId property that reads and writes through that column. Because every entity spells its key differently, nothing can reach "the key" without per-type knowledge. My plan is to rename both the column field and the property to IdEntityColumn and Id, and to map the column name "Id". The type stays long and the existing flag arguments stay as they are. Here that means the single true, with no extra true as qty, BundleItem and the others except procStoreSales have. I'm also adding a using for RT2_5.Models.Interfaces, probably so a shared Id interface can be applied on the partial class.

The same rename goes into the other generated data rows so they stay consistent. Callers of procNonUOMItemUOMQtyId or the old column field still need a look and an update. So does any mapping that expects the physical column to be named procNonUOMItemUOMQtyId, since the EntityColumn name string now says "Id". A test should confirm that Id round-trips a value through the column.